A glancing blow in the stone mini game, where the hammer only partly covers the chisel, cracks the stone by the wrong amount. The crack should grow in proportion to how much of the chisel the hammer covers. Partial hits are common, so a wrong overlap makes the mini game feel arbitrary.

In `StoneMiniGame` the overlap of the hammer circle (r1) and the chisel circle (r2) is worked out as a lens. Its value is the two sector terms, r1²·acos(a/r1) and r2²·acos((d−a)/r2), minus a square root. That root is meant to be the kite between the two centres and the two intersection points. The kite is made of two triangles, each with sides r1, r2 and d. Its area is therefore twice the Heron area √(s(s−r1)(s−r2)(s−d)), which equals d·√(r1²−a²). The current code instead takes a single root and uses (s−d+a) as the last factor, so the lens comes out wrong. I keep the Heron form with s already in place and only fix the factor and the doubling, rather than rewrite the line as d·√(r1²−a²).

This formula only holds when the circles actually cross, roughly |r1−r2| < d < r1+r2. Whether the full-cover and no-cover cases are handled before it still needs a look. The test waits until the hammer sits 67 to 78 units from the chisel, inside the crossing range for radii 50 and 30. It works out the lens on its own using d·√(50²−a²), strikes once, and checks that the crack's height is 132/3 times the covered share of the chisel, to two decimals. I still need to confirm that this 132/3 scale matches what the code applies per hit.